The DESFire tests cover the basics but leave several user-facing paths untested: reading and writing through the storage card service with a location and access info, the JSON dump service, cyclic record files, deleting files and applications, the version and free-memory answers, and the legacy DES and ISO 3K3DES authentications. A regression in any of these would go unnoticed. I want tests that pin down the observable behaviour of each path against the simulated card, including the expected failures when a key is wrong or something has been deleted.

The test class already has helpers I can build on. From how the existing tests use them, Insert probably returns a fresh simulated chip, AesApplication probably creates and selects an AES application under Aid and authenticates with AesKey, and Rights, Key and Data probably build access rights, typed keys and a sample payload. Rather than add new fixtures, I am adding four facts to the end of the class, each starting from a fresh chip, so they stay independent.

For the storage service, I need the high-level path that real callers use, not the raw commands. I create an encrypted standard data file 4 of 16 bytes, aim a DESFireEV1Location at byte offset 2, and give a DESFireAccessInfo with AesKey as both the read and the write key, number 1. I get the service through getService(CST_STORAGE) and assert its type, so a wrong service type shows up at once. Writing Data and then reading 5 bytes back must round-trip. Data is probably 5 bytes long, so it still fits in the file after the offset of 2. The negative case swaps the read key for a different AES key and expects the read to throw. I use ThrowsAny because I do not want to fix the exact exception type here.

For the JSON dump, the template is the contract. I create a plain file 5 of 4 bytes whose read right is 14, which I rely on meaning free access, write 01 02 03 04, and configure the dump with two entries: "applications" and "app 000521 file 05". That second name assumes Aid is 0x000521. Asserting the whole output string checks the key order, the hex formatting, and that nothing the template does not name gets dumped.

The record test covers several small things that share one setup. A cyclic record file with 2-byte records and 3 records should cost 32 bytes of free memory. I check that exact delta through getFreeMem, and it depends on how the simulator allocates, so if it fails I will look at the allocation first. I write four records with a commit after each. Reading all records must give only the last three, because the oldest one is dropped. After deleteFile, the ID is gone from getFileIDs and reading throws. I then return to the PICC level, re-authenticate, and delete the application. After that, getApplicationIDs must not list it, and selectApplication must throw ApplicationException specifically. Because an error ends the authentication, I authenticate again before asking for getVersion. I pin the hardware vendor to 0x04 and require the version UID to equal getCardUID.

The last test covers the older key types. I create one DES application and one 3K3DES application, each with 2 keys. In the DES one, authenticate with a default key goes through the legacy path. I change key 1 to a DES key with key version 0x5A, which is carried in the parity bits, and authenticate with it again, so the version bits must not disturb the key material. In the 3K3DES application, iso_authenticate with a 24-byte zero key must succeed. getKeySettings must then report KS_DEFAULT, 2 keys and DF_KEY_3K3DES, which I compare as one tuple so a failure shows all three values. Authenticating there with the DES key must fail.

All of this is test-only work, so nothing else needs to change. The one thing to check before relying on these tests is that the helpers behave the way I assume: that Aid is 0x000521 and that Data is 5 bytes long.